Browsing the exams changes which page the level map reopens on. Also, the locked exam chapter's button opens the wrong exam instead of the last one, the Legend licence its hint names. The first chapter can store a page of -1, and a click can change which chapter the widget shows.

Today GotoExamView clamps the widget's own `index` field when it is at or past the exam count, then stores `index - 1` as IndexExamPage. That has three effects. When `index` reaches the count, the clamp gives Count - 1 and the stored page is Count - 2, one short of the last exam. Chapter 0 stores -1, which is outside the exam list. The click also rewrites `index`, and ChapterInfo looks its chapter up by `index` on every access, so the widget then refers to a different chapter. I'll leave `index` alone and clamp `index - 1` with Mathf.Clamp into 0..Count - 1. I'll also trim the ChapterInfo comment, since its note about the clamp no longer holds.

Separately, ItemExamWidget.OnFinished writes the exam index into IndexLevelPage instead of IndexExamPage, so paging through the exams moves the map. It needs that one field changed. A test should open the map, page once, then page through the exams and check that IndexLevelPage is still 1 when the map reopens. It should then reach chapter 10 and check that its hint and button both lead to "Legend Licence".